The laboratory test for upgrading a factory only covers one upgrade, where a single missing jewel is bought with cash and spent. It never covers a later level whose cost needs a second, different jewel. That is where buy-for-cash might miss an item, charge the wrong amount or leave stock behind. The test should upgrade the factory repeatedly until its fourth level. It should check that every missing jewel of both kinds is bought and consumed, and that the total cash charged is exactly right.

Right now the test logs in as a new guest and buys factory "04000001" from the shop. It opens the laboratory and does one upgrade through the upgrade UI, the confirm dialog and the BuyResourceUI purchase. It then asserts a TotalLevel of 2, that none of jewel "20602000" is left, and that cash equals 20 minus that jewel's InstantCash. This path needs only one item type, so nothing checks how buy-for-cash handles a cost that lists several items, or costs that grow over several upgrades.

According to FacilityUpgradeCostData, the third upgrade's cost (level 3) adds a second jewel, "20602010". So I'll run the same click sequence three times in a loop rather than write a separate test. That way the earlier steps are exercised again and state carries over between upgrades. I'll wait 3 seconds after each purchase instead of the single 5-second wait, and I expect that to be enough for each round trip. I still need to check that the laboratory list and upgrade UI really reopen on item index 0 after each upgrade finishes.

The assertions should fix the final TotalLevel at 4. They should check that the combined count of "20602000" and "20602010" is zero, so both jewels were spent and none are left. Cash should be 20 minus five times the InstantCash of "20602000" minus one InstantCash of "20602010". The factor of five is probably the sum of the first jewel's requirements across the three levels, so I'll check it against the cost data. Using the InstantCash values from ConstData keeps the test valid if prices change.